The shared-dialogs tests cover the settings dialog, the language choice and the update check, but nothing verifies that opening a tool reports its use to the analytics server. A test is wanted showing that a tool's form name reaches the analytics endpoint, so a regression in usage reporting is caught.

The test class already drives modal dialogs with DriveModal and polls with WaitFor, and the update-check test works against files near VersionFile. The analytics sender probably posts to a local test server that appends each request to a log under a "received" folder. That folder is probably two levels above the directory holding VersionFile, and the log is named after AnalyticsDataSender.php. I'll open a real tool form, frmDeletePartColors, on Bracket.SLDPRT, close it quietly, and then wait until the log has a new line ending in "&CurrentForm=frmDeletePartColors".

The log may already exist from earlier runs, so I count its lines first and only look at lines after that count. If the file is missing I treat the count as zero. Matching on the suffix keeps the assertion tied to the form name and not to other query fields that may vary. The class summary also needs to mention analytics. I still need to check that the fake server really writes to that relative path.